The point-of-sale sale screen is getting harder to maintain. Every place that fills or hides the category, classification, product, option and combo buttons looks up the control and then casts it twice before using it. The click handlers use names like tx, tPV and tPaquete that say nothing about what they hold, and the combo-tag parsing calls ToString() on values that are already strings. Please tidy this code so it is easy to read. Nothing a cashier sees or does should change: the same buttons light up, the same sale lines are created, and options attach to the same line.

Each loader on this form (CargaClasificaciones, CargaPS, CargaCaracteristicas, CargaPaquete, and the category fill) finds a button by name with Controls.Find, for example $"BtnClasif{Ciclo}", and then writes (Control)(Button) in front of the result. Controls.Find already returns Control[], so the inner cast to Button is immediately undone by the outer cast back to Control. The var Ctrl ends up typed as Control either way. Everything done with it afterwards uses Text, Visible, Tag and BackColor, and all of these are Control members. The double cast adds noise and does no work the code depends on, so I want to drop both casts and take the element as it comes.

There is one small difference I need to be honest about. The (Button) cast acts as a runtime check. If some control named BtnCat3 or btnPaquete2 were ever not a Button, the old code would throw InvalidCastException, and the new code would set its properties anyway. I expect all of these to be designer buttons with matching Click handlers, but I should confirm in the designer file that nothing else shares those name patterns. Controls.Find searches recursively, so a nested control with a clashing name would matter. Because Ctrl was already declared as Control, any later use of it in these blocks already compiled against Control, and removing the casts cannot break those uses.

The click handlers each contain var tx = (Button)sender. I am renaming that to boton everywhere. Here I keep the Button cast on purpose, because the value is stored in BtnCategoSeleccionado, BtnClasifSeleccionado, BtnSeleccionado and BtnPaqueteSeleccionado, which are probably typed as Button. In btnCaracteristicas1_Click, tPV becomes ventas, which matches the name the comanda screen is adopting for its ClsVentas instance. I am leaving that handler's explicit Dispose() and its empty if-body around RemoveVentasDetallesCaracteristicas exactly as they are. Converting either one to a using block or adding error handling would be a behavioural change, and this pass should not include one. The handler still decides whether to add or remove an option by checking for CornflowerBlue, and that toggle logic stays as it is.

In btnPaquete1_Click, the tag is a comma-separated pair: the product key, then the child sale-detail key. I am renaming tPaquete to partesTag, since it holds the split parts and not a package. Its elements are already strings, so partesTag[0].ToEntero() is enough without calling ToString() first. This relies on ToEntero being a string extension, which the existing .ToString().ToEntero() calls throughout this code suggest. The index handling is unchanged: a tag with no comma would still fail at [1], just as it did before.

Other files in this cleanup follow the same idea. The comanda screen replaces oData and dt_Terminales with descriptive names and drops a UscComanda cast that is only used to set Tag. The product class renames its Rows variable to fila. The startup code removes the m and Modm aliases of MivoZo.Helpers. I want the naming on this form to match those: Spanish, descriptive, no type-prefix letters.

Since no behaviour should move, the tests should confirm that it hasn't. Choosing a category should turn its button CornflowerBlue, restore the previously selected one to ColorBTNs, and load classifications for the Tag key. Choosing a product should add a sale line and, for combos, show btnPaquete buttons whose tags hold both keys. Clicking a combo child should point tCveVentaDetalleTerminal at the second key. Toggling an option twice should add it and then remove it, with the colour flipping each time. Unused buttons should end up hidden with an empty Tag.